Reading an object's Description can recurse until the process crashes when it has no DisplayName. Separately, if the lock lookup fails partway, the object is cached as unlocked and never re-checked. Description should fall back to the default, and a failed lookup should be retried.

The Description override returns DisplayName ?? Description. When DisplayName is null, it calls its own getter again and keeps recursing until the stack runs out. The fallback should be the inherited base.Description. I don't want to return an empty string or the name instead, because the base class already supplies the right default.

In the LockedBy getter, CachedObject.LockedBy is set to string.Empty before the hub_get_objects query runs. Only null triggers the lookup. So if the query or the reader throws, for example on a dropped connection, the cache already says "unlocked" and later reads never ask again. I'll move the empty-string marker to after the using block, so it is written only once the query finishes, and an exception leaves the value null for a retry. I still need to check what the reader loop writes, so that the marker cannot overwrite a lock holder the loop has just found. Tests should show that Description returns the base value when DisplayName is null. They should also show that LockedBy stays null after a failed query and that the next read queries again.